Printing calculation results fails to keep plans apart when two plans show their results in the same display style. For printing, each plan gets a smaller copy of the style's text type. When two plans share a style, those copies can collide on the same name, so one plan ends up with the wrong text size or the print step fails. Each plan's print-sized copy should get its own distinct name, so that printing several plans in one run works.

The print command prepares each selected plan by duplicating the text note type used by the results display style and shrinking it for print. The copy's name is probably derived only from the style or the source text type. That works while every plan has its own style. Running ViewCalculationResultsCommand on two plans, such as views 4003 and 4002, can leave both showing results in one display style. The second plan then asks for a copy under a name that already exists. Revit rejects duplicate type names, or the code reuses the existing type, so the plans end up sharing one print-sized type. I plan to make the generated name include something unique to the plan, such as the view's name or id, so the copies cannot collide. Catching the collision and reusing the existing type is the other route, but it ties two plans to one type whose size may be wrong for one of them.

The test sets up results on both plans and then drives the print dialog through RevitSession.Answering. It points txtFolder at a temporary folder, clears chkOpenFile, ticks "Level 1 Ceiling" in chkListViews, and presses btnOk. While the command runs, it listens to DocumentChanged and collects the names of any newly added TextNoteType elements. It then asserts that exactly two distinct names appear, which pins down one copy per plan under its own name. It unhooks the listener in a finally block so a failing run does not leak the handler into other tests.